For ICMS codes 40, 41 and 50, when IcmsSuframa is not positive, the item's vICMSDeson is written only if IcmsValor is positive. An item with a desonerated amount and zero IcmsValor loses vICMSDeson and motDesICMS in the NF-e XML. The desonerated value should be written whenever it is itself positive.

Right now the method for codes 40, 41 and 50 checks IcmsSuframa first. If that is positive, its amount goes out as vICMSDeson, and motDesICMS follows. In the fallback branch, though, the guard is item.IcmsValor > 0 while the value written is item.vICMSDeson. These are different fields. So an exempt item, whose IcmsValor is probably zero but which carries a desonerated amount, only gets origin and code. An item with IcmsValor set but vICMSDeson zero would instead emit a zero vICMSDeson. The fix is to guard the branch on the value that is actually written: vICMSDeson > 0.

I leave the Suframa branch and its precedence alone. The doc comment needs to say the condition is now a positive vICMSDeson. Tests should cover four cases. With zero Suframa and positive vICMSDeson, vICMSDeson and motDesICMS are emitted. With positive IcmsValor and zero vICMSDeson, only origin and code are written. When both are positive, Suframa still wins. With a zero or negative vICMSDeson, only origin and code are written.